ToFileName can return names that are not valid file names. It only strips characters that are illegal in a path, so characters such as ':', '\\', '/', '*' or '?' in the entity name or the time string pass through unchanged. Saving the file with that name then fails, or it lands somewhere unintended. It should always yield a usable single file name.

Right now ToFileName builds a name from the trimmed Name, an underscore and DateUtility.ToHighPrecisionString(CreateTime). It then replaces every character from Path.GetInvalidPathChars with '%'. That set is meant for whole paths, so it leaves out separators and other characters that are fine in a path but not in a single name segment. A slash or backslash in Name probably turns the result into a nested path. A colon, if the high-precision time format has one, breaks on Windows. The fix is to use Path.GetInvalidFileNameChars, which is the right set for one segment. I'll keep the same '%' replacement loop and update the comment that names the character source.

Edge cases: names with separators, wildcards or control characters should come back with each bad character turned into '%', and a name made only of valid characters should come back unchanged. GetInvalidFileNameChars differs between platforms (on Unix it is mainly '/' and NUL), so tests should assert against that method's output rather than a hard-coded list. A test should pin down that a Name with '/' or '\\' produces no directory separator in the result. It should also check that the result passes Path.GetFileName unchanged. Callers that parse these names back, for example by splitting on '_', probably still work, but they need a look.